When a slave node's push of access control rules to the master fails partway, the slave is never marked as finished updating for the access control module. That leaves the module looking busy and blocks later synchronization. The end-of-update marking should happen on every exit path, failures included.

Right now the method that sends access control rules to the master calls CentralizedConfiguration.TrxMonitor.EndUpdateSlave(Environment.MachineName, Module.ACCESS_CONTROL) only at the end of the normal path, just before the closing log line. If CHelper.GetMasterServer throws, or building the connection fails, or any other exception gets past the inner catch that logs "Full Error Details", that call never runs. The transaction monitor then probably keeps treating the slave as mid-update for this module. The early returns before the master-server lookup sit outside this region and stay as they are.

I'll wrap everything from the master-server lookup onward in try/finally and move the EndUpdateSlave call into the finally. I prefer that to adding a catch-all, because exceptions should still reach the caller. I'm keeping the existing indentation to keep the change small.

The same fix applies to the sibling Send*ToMaster methods for the other modules. Fire-and-forget download threads also need their exceptions logged so they don't crash the process.

A test should make the master lookup or the channel throw, then assert that EndUpdateSlave was still called for ACCESS_CONTROL and that the exception still propagates.